Tests that change the game's global settings in ApplicationModel (sound, music, tutorials, sensitivities, puck skins) must not leak into later tests. Each test should start with every public static of ApplicationModel back at its start value, reliably and without rerunning the type's initialization code.

Today the Game_Test constructor resets ApplicationModel by calling its TypeInitializer through reflection. That depends on the type having a static constructor at all; if it has none, TypeInitializer is null and the call fails. Rerunning initialization is also fragile: anything else the initializer does happens again, and reflection rules for static fields on newer runtimes make it unreliable. The new settings and menu-flow tests write many of these statics, so the reset has to be dependable. Instead I record every public static field once, in a static dictionary filled when Game_Test's statics initialize, which is before any test body runs. Each constructor then writes those values back.

Some caveats. Only public statics are restored. Reference values come back as the same object, so if a test changes the contents of an array or list, that change stays. Readonly statics probably need a check. The tests should pin down that a setting changed in one test, such as hide_tutorials or cross_sensitivity, is back at its default in the next.